Delayed dialogues sometimes never appear. If an entry comes due while the mentor panel is busy, or while no panel exists yet, it is marked as played and dropped. Such entries should stay queued and show once a panel can take them.

In `Update`, the loop over queued delayed dialogues reaches a due entry and only calls `UITutorialMentorPanels.Instance.AddDialogue` when the surrounding conditions allow it. It then sets `dialogueData.hasPlayed = true` outside that block, so an entry that hits a busy or missing panel is flagged and skipped on every later pass. The doc comment on `Update` describes this loss. I move the `hasPlayed` assignment into the branch where the panel is usable, so the flag is only set once the panel can take the entry. That branch also has an inner condition around the `AddDialogue` call; I need to check what it guards, because an entry can still be flagged there without being shown.

Next, once a due entry has been handled, or has been held back, I break out of the loop. If I kept iterating, a later entry might be added ahead of an earlier one that is still waiting. It might also be sent to a panel that just took a dialogue in the same frame. The break keeps the queue in order, holds back the rest while the head waits, and hands over at most one dialogue per frame. I also update the doc comment to describe the retry. A test should cover three things: an entry that comes due while the panel is busy is shown once the panel frees up, an entry that comes due before a panel exists is shown once one appears, and two entries due together are shown in queue order.